A voice message received in a room is kept on the phone but never played, so the other players never hear it. Received voice messages should be heard as they arrive. The host's room-message command should also be able to send a voice message's samples, so this can be tested.

Today Network__Chat.Receive__Voice builds an AudioClip from the samples and stores it in _voice.receive, and nothing else happens. The class summary even says phones "keep the last one received". To make it heard, I want Receive__Voice to play it through _Sound, the same way the other sound effects go. That means a new se.voice id, ordered with the other se ids, and a _Sound.Play call after SetData. I still need to check that _Sound can use a clip created at runtime for that id.

To test it, the host has to pass a float[] through "peer send", but Host.Arguments only handles Vector2 and Convert.ChangeType. I'll let an array parameter take a single comma-joined word, parsed per element with the invariant culture. In RoomTests, sending "0,0.5,-0.5" with the frequency should give a clip of 3 samples and one more voice source. I'll record the count before the send and compare against it.